ProcessQueue has three problems. The makeBackground constructor argument does nothing, so the worker thread can keep the process alive at exit. Queues of value types can pass a default item on to processing when a wake-up finds nothing queued. Start() may fail to start a thread whose state has more flags set than Unstarted. All three should behave as callers expect.

The constructor takes makeBackground but only sets the thread's Name and cultures, so IsBackground keeps its default and the flag is ignored. I'll set IsBackground from the argument in the same initializer. In the processing loop, after waiting on m_ProcessingFlag, the code dequeues with GetItemFromQueue and skips only when the result is null. For a value-type item, an empty dequeue probably returns default rather than null. That happens on a Stop wake-up, or when a signal is left over from an item already taken, and the default value then goes to OnProcessItem and OnProcessSuccess as if it were real. Checking Count() first and continuing when it is zero works for both reference and value types, so I'll do that before dequeuing. I should confirm that Count() and GetItemFromQueue use the same locking, or another reader could empty the queue between the two calls.

Start() compares ThreadState to Unstarted with equality. A thread that is both Background and Unstarted fails that comparison, so once IsBackground is set it would never start. Testing the Unstarted bit with a mask fixes that. Tests should cover a background queue starting and processing items, an int queue not processing a default item after Stop, and IsBackground matching the argument.